Several protocol message classes in the Com.Evlerel.Cydazo.Protocol.Common namespace, including FreeGoldToS, FreeGoldToC, FreeGoldInfoReply and DisconnectInfoReply, look up their schema through a CydazoGameProtoReflection in the global namespace. That lookup needs to reach the reflection class inside the protocol namespace instead. Until it does, these messages cannot report their descriptor, so reflection, JSON formatting and parser round-trips break for them. Each message's Descriptor should return its own schema entry, its ToString output should be correct, and parsing what it serialises should give back an equal message.

Today every Descriptor getter in this file returns global::CydazoGameProtoReflection.Descriptor.MessageTypes[n], with n running from 34 through 39. The global:: prefix pins the lookup to a type at the root namespace. The messages themselves sit in Com.Evlerel.Cydazo.Protocol.Common. The reflection class they depend on probably lives there too, next to CydazoCommonProtoReflection, which the tests reach through a plain using of that namespace. If so, the root-level name resolves to nothing and the Descriptor properties fail. The explicit pbr::MessageDescriptor pb::IMessage.Descriptor implementations just below each getter, along with JSON formatting and TypeRegistry use, probably all route through them. The same pattern appears in the files covering indices 30–33 and 107–110, so this is a naming problem across the whole set, not one stray line.

I could add a root-level forwarding class, or a using alias at the top of each file. Either would leave two spellings of the same type in play and hide the real location. I'd rather write the fully qualified global::Com.Evlerel.Cydazo.Protocol.Common.CydazoGameProtoReflection. It keeps the global:: anchor the file already relies on, so an unrelated type with the same short name elsewhere can't capture the reference, and it names the class where it actually lives. The index literals stay exactly as they are. The comments above indices 34 and 39 warn that these numbers are tied to positions in the descriptor's message list, so touching only the type path keeps that mapping intact.

Other places still need a look. Any other file that spells the reflection class at the root namespace needs the same edit, and it's probably more than the three files I know about. I also need to confirm that CydazoGameProtoReflection really is declared inside Com.Evlerel.Cydazo.Protocol.Common and not in some nested namespace. The getters still return the same MessageTypes[n] entries afterwards, so if an index was already off by one, the test below is what will catch it.

The test should load every reflection class's FileDescriptor and build a TypeRegistry from them. It should then walk every concrete IMessage in the Com.Evlerel namespaces and assert that the static Descriptor's ClrType is the class itself. That check pins both the qualified name and the index literals. Setting each non-repeated enum field and calling ToString exercises the JSON path. A serialise-and-parse round trip through UserInfoReply confirms the parsers still agree with the schema. Checking that "gameMoney" appears for a set value and is absent on a default UserCurrencyInfo protects the behaviour the lobby relies on.